A single race is not recognised as one. This file checks the game type against `GameCategory.Race`, while the results screen checks `SinglePlayer`. Single races should load their race details when they start and pay their coin payout when won, with the results screen agreeing on the same mode.

At setup, `GamePlayController` fills `rsc` from `GetRaceDetails(LevelID)` only when `gameType` equals `GameCategory.Race`. At the end of a successful race it pays `rsc.Payout` through `ShopInventory.AddAmount` under the same check. The category enum has only `Normal`, `Career` and `Daily`, so these references probably do not even compile. The comment above the payout already says "normal game mode", so `Normal` is the intended member. I am changing both checks, and the comment that says only that mode fills `rsc`, to `Normal`. `ResultScore` has to move from `SinglePlayer` to `Normal` too. It reads `rsc.Payout`, and a mismatch there would read a null `rsc`.

The load and the payout must use exactly the same condition. Career and Daily never fill `rsc`, so paying out in those modes would dereference null. The comment also says `Unload` reads `rsc` only for this mode. That guard probably wants a look so it matches.

A test should check the following. In `Normal` mode, `rsc` is loaded for `LevelID` and a win adds its `Payout`. In `Career` and `Daily`, `rsc` stays unset and no race payout happens.